In CleanDautam's trigger handler, the local holding the spot's sprite colour is called `dak`, a name that says nothing about what it holds. Sibling fade scripts use similarly unclear names. The variable should be named plainly, so readers can follow the fade logic without guessing.

In CleanDautam, each trigger callback reads the other object's SpriteRenderer colour into a local called `dak`. It then builds a new Color with alpha lowered by 0.012 and writes it back. When alpha is at or below 0.5, it shows the bubble matching tag "1" to "3" and destroys the spot. The logic is fine, but `dak` is an unclear name. The same pattern and the same opaque naming appear in SoapDestroy, CleanWater, MomCleanWater (there as `ii`), CleanHair, CreatBubbleBody and CleanMask, so I am renaming consistently across all of them.

I am only renaming the local to `color`, since that is exactly what it is. I considered pulling the fade into a shared helper, but that changes the structure across several scripts and is out of scope for a readability fix. The decrement, the 0.5 threshold, the tag checks and the destroy call all stay as they are. A check should confirm that the fade rate and the threshold behaviour are unchanged. Since `color` does not clash with any other identifier in that scope, this is a pure rename.